The shop item script is hard to read and maintain. Nearly every method, field and enum member carries an opaque "Token/RID" comment that means nothing to anyone working on the game. Locals have throwaway names like productLocalizePrice2 through productLocalizePrice9, array, array2 and transform. The confirm callbacks are wrapped in needless delegate constructions. Please tidy this class, in line with the similar cleanup happening across other scripts, so it reads like hand-maintained code. Nothing about how the shop behaves should change: prices, purchase handling, coin effects, analytics events and the serialized item types must stay exactly as they are.

ShopItem drives every shop entry. OnEnable switches on itemType, subscribes to IAPManager._OnPurchaseSuccessed for the paid packs, and writes a localized price into textPrice when the pack is not yet owned. OnClick checks the cash balance for the coin packs and opens popupConfirm with OnBuy as the callback. OnBuy adds currency, spawns CoinEffectCollect effects in a loop and logs a "cash_use" Firebase event. None of that logic needs to move. The trouble is all on the surface. Each member has a "// Token: 0x... RID: ..." comment whose meaning is unclear and which nobody maintains. The locals carry numeric suffixes that exist only to keep names unique across the whole method.

The suffixes aren't needed for correctness. Each price lookup in OnEnable sits inside its own if block, and CHEST_PACK3 has its own braced case body, so every productLocalizePrice variable can share one name. Sibling scopes in C# may reuse a name. What the compiler rejects is a nested local that clashes with one in an enclosing scope. So I still need to check the earlier parts of OnEnable for a productLocalizePrice declared at method or switch level, outside any braces. If one exists, that spot needs its own block or a different name. The same reasoning covers OnBuy. The loop-body Transform becomes effect and the Parameter arrays become parameters, each living inside its own if-guarded block per case. Renaming transform also stops it from visually shadowing the inherited transform property, which is why base.transform was spelled out beside it.

In OnClick I'm replacing new Action(this.OnBuy) with the plain method group this.OnBuy. This is an implicit conversion to the same delegate type and produces the same call. The one risk is overload resolution. If popupConfirm.Init has overloads taking other delegate types with compatible signatures, the bare method group could become ambiguous. I need to look at Init's declarations before relying on this, and keep the explicit construction if it is ambiguous. I'm leaving the identical OnBuy checks in the three coin-pack cases alone. Merging them would change the structure, and this work is meant to be cosmetic.

The enum needs the most care. ItemType mixes implicit and explicit values: FREE_CASH = 12, DOG_PACK = 13, AUTO_PACK = 16, GIRL_PACK1 through GIRL_PACK3 at 19–21, with the others implied. Unity serializes enum fields by integer, so prefabs and scenes store those numbers. I strip only the comments and keep every member, its order and every explicit assignment, so the stored values keep mapping to the same items. The same goes for field names and their order. Renaming a serialized field like itemType or purchaseValue would silently drop inspector data, so the public fields stay exactly as named.

Several other scripts are getting the same treatment: PopupMission, PopupManagerDetail, PopupMonster, AutoPlayText, MeshSpriteSorting, SimpleSpriteCombine and SortingLayerAttribute all drop these comments or rename opaque locals. Keeping the naming style consistent across them matters more than any single choice. Nothing outside this file references these locals, so no callers need updating.

Verification is mostly that the project still compiles with no new ambiguity or scope errors. Then a behavioural check that nothing moved. Opening the shop should still show localized prices for unowned dog, start, advance, girl, auto and chest packs. Buying a coin pack should still spawn 5, 10 or 15 coin effects and log "cash_use" with cash_number 50, 250 or 500, plus type_items and action_type "coin". Existing shop prefabs should still load with their configured itemType intact.